The drawing widget still refers to the old names for layers, PCB poly types, pin shapes and schematic line styles, and to the old signatures for pad geometry and stroked-font text. The shared CAD object model now uses one consistent set of names, and the property pages and DX view are moving to it. The widget needs to follow so that everything renders as before. Silk stays white, paste yellow, copper red, fab green and assembly blue‑violet, bottom pads blue, with the same pin dots and clock triangles, dash patterns, highlight stripes and trace segments.

The widget picks every colour and shape from enum comparisons. Polys and text choose a brush by layer. Silk layers get the white brush, paste layers yellow, copper and the unrouted layer red, placement layers green and assembly layers blue‑violet. Copper is tested as a range from Layer1 to Layer30, and a pad on Layer30 is drawn blue. Pins get a 0.25‑unit dot for dot and dot_triangle shapes and a triangle for triangle and dot_triangle. The DashDot style adds a 3, 2, 1 dash array. PcbHiliteCusp polys get diagonal stripes, and Trace and PcbHiliteTrace polys are drawn as round‑capped line segments. All of these names belong to the old vocabulary.

The CAD object model now uses short, regular names: SsTop/SsBot/FpSilk for silk, SpTop/SpBot/FpPaste for paste, Fab1/Fab2/FpFab, AsTop/AsBot/FpAssy, Top through Bot for copper, and FpSurface for footprint surface. The other pages that build layer lists are switching to these same names. Leaving the widget on the old ones would probably stop it building or, worse, map objects to the wrong colour. So I update each comparison one to one, keeping the groupings and brushes exactly as they are.

I do a plain rename and don't rework the colour logic into a table, even though the poly and text paths repeat the same chains. Both paths keep their own order and text has its hover/selection handling on copper, so folding them together would change more than the task asks. The default _currentLayer moves from Unrouted to FpSurface, because that is the counterpart already paired with copper in the red branch. For pins, dot becomes Inverted, triangle becomes Clock, and dot_triangle becomes InvertedClock, which keeps the dot on Inverted and InvertedClock and the triangle on Clock and InvertedClock. DashDot becomes DotDash with the same dash values. The striped highlight attaches to Keepout. The segment‑drawn types become Outline and BoardOutline; everything else still falls through to filled polygons.

There are two signature changes as well. Pad.GetGeometry now takes an argument, and I pass 0. StrokedFont.GetTextSegs takes a trailing bool, and I pass false for pad names. I still need to confirm what each parameter means. My guess is a layer or inflation index and a mirror flag, and the chosen values should reproduce today's output.

The copper range check is the edge case I trust least. It now reads Top ≤ layer ≤ Bot, so it depends on every copper layer sitting contiguously between Top and Bot in the enum. The property pages cast the byte values 1 to LayerCount−1 to Layer and then append Bot. That suggests inner layers are numbered from 1 with Bot after them, but I still need to check where Top sits. Pads drawn blue now key on Bot, which is where Layer30 used to stand. I also want to check that the DX view's via and poly handling agrees with how this widget classifies the same types. Other callers of GetGeometry and GetTextSegs need the same update.

A test should render one poly and one text item on each listed layer and check the brush colour. It should also check that a layer outside those groups gets no _objPrims entry for polys, that a Bot pad is blue and other pads red, and that pins with Inverted, Clock and InvertedClock shapes produce the expected dot and triangle. Finally, it should check that DotDash yields the 3, 2, 1 dashes, that Keepout polys get the striped brush, and that Outline and BoardOutline yield one prim per segment.